The column-plate component no longer builds. The bolt and front-plate builders it uses have had their members renamed. The section dimensions are now exposed differently. The connection data model is referenced as a type rather than as a namespace. The plate geometry code still calls the old names, so the stiffened beam-to-column connection cannot be compiled or generated. The plate code needs to work against the current builder and data API. The plate solids it produces, upper and lower, must stay exactly as they are today.

Today the plate code gets its vertical reference from `Connection.BoltBuilder.getProjectedEdge(true, isUpper)`. It centres the plate width using `projectedEdgePoint(GetAvailableHeight(), isUpper)`. It reads the column flange thickness through `FrontPlateBuilder.getSortamentParams().Dimens.tf`. It also imports `REX.DSteelConnB2CEP.Data` as a namespace. The factory uses `Data` as a generic type argument, so it is probably a class now, with the parameter types nested inside it. That means the import has to become a static using to keep names like `PlatesParams` resolving.

The fix I have in mind is a straight mapping to the current members. `getProjectedEdge` becomes `GetTotalHeight`, `projectedEdgePoint` becomes `GetEdgeDistance`, and `getSortamentParams()` becomes the `ColumnSection` property. The stiffener code is being moved to `ColumnSection` the same way, so the plates should follow suit. I could add shims with the old names on the builders, but that would leave two spellings of the same API. I'd rather have every caller use one.

`GetTotalHeight` is an odd name for what the plate treats as an edge position. I still need to confirm it returns the same value `getProjectedEdge` did for both the upper and the lower plate. The same goes for `GetEdgeDistance`, including the `isUpper` flag. Everything else stays untouched: the sign handling, the `exist` check that returns false, and the empty compound solid for an absent plate. A test should build upper and lower plates and compare their solids with the current results. It should also check that the z offset still equals minus the column tf minus the plate thickness.